In the player factories, the local that holds the chosen input controller is called `temp`, which says nothing about its role. Rename it in both the player one and player two factories so that how each player's controller gets chosen and attached is easier to follow. Behaviour must not change.

The `Create` override for player one builds a `PlayerEntity` with `PlayerType.First` and declares a `PlayerController` local named `temp`. If the keyboard is shared, that local gets a `TwoPlayerKeyboardController(1)`. Otherwise it gets a `SinglePlayerController` for the device that `InputManager.Instance.GetRegisteredDeviceNumber(1)` returns. It is then passed to `player.setController(temp, true)`. The name `temp` hides that this is the player's controller. I'm renaming it to `controller` and keeping the assignments and the call exactly as they are. I'm not pulling the branch into a helper or a conditional expression, because each branch carries a comment on its slot number that I want to keep next to its assignment.

The player two factory has the same `temp` local with slot 2 and device 2, so I'm giving it the same rename to keep the two factories matching. The slot and device numbers, the comments and the `true` argument all stay as they are. Since it's a local-only rename, the compiler will catch any use I miss. A test only needs to confirm that each factory still attaches the right controller type for shared and unshared keyboards.